Players whose login day count runs past the end of the daily box table hit an out-of-range lookup when this popup opens. The popup should open for them and simply reuse the table's last row. This matters most for the most loyal long-term players.

The code currently takes login_day minus one as a zero-based index. It clamps it with a strict greater-than against box.GetEntryCount(), and when it clamps, it uses GetEntryCount() itself. Both choices are off by one. An index equal to the count gets through the check. A clamped index also lands one past the last valid position, because valid positions run from zero to count minus one. So any player whose login day is beyond the table's length probably gets an out-of-range result from GetEntryByIndex, or null, and the popup then breaks. The comment states a cap at GetEntryCount, not reuse of the last row, and the bound and the value follow it.

I'll change the check to greater-or-equal and clamp to GetEntryCount() - 1, then update the comment to say the index is capped at the last row. I'm keeping the ternary rather than restructuring, since it is a one-line fix. An empty table would still yield -1. I haven't checked whether that can happen, and it probably needs a look. A test should cover login days equal to the count and the count plus one; both should map to the last row, and a day within range should map to day minus one.